If an updater is disposed while a Check or Update is still running, the task's wrapper fails when it reaches the lock it uses to clear the pending action. The completion event is then never raised. A disposed updater's in-flight check or update should still finish cleanly and raise CheckCompleted or UpdateCompleted.

The wrappers for Check and Update clear _actionCheck or _actionUpdate under _actionCheckLock or _actionUpdateLock. They do this before raising the completion event, so that a handler can start another operation. Dispose(true) sets _actionUpdateLock to null, and probably _actionCheckLock too. A task that is still pending when Dispose runs then reaches lock(null) and throws ArgumentNullException. CheckCompleted or UpdateCompleted is never raised. The existing comment in Dispose admits this: the wrapper only copes with null locks if it has already finished.

My fix is to read the lock field into a local once, skip the lock block when it is null, and then go on to raise the event. After disposal the action field has already been cleared, so there is nothing left to free. I take a local copy so the null check and the lock use the same object. I could instead stop Dispose from clearing the lock fields, but that changes what disposal means for every other caller. The comment in Dispose needs rewording. A test should start a Check that is blocked on the server, dispose the updater, release the server, and assert that CheckCompleted still fires.